The player tests repeat the whole escape sequence inline: fetch the key, put the player at a hard-coded coordinate, look at the exit door, interact. The shared base class already has a helper for this. The copies should go, so the spawn point and escape steps are defined in one place.

Two tests in PlayerTests repeat the escape path that the base class Play already wraps in Escape. The first test escapes and then checks the run ended. The best-time test differs only after the press: it runs 500 frames with Interact still held and never releases it. In the base class, the escape path sets the player position through a literal set command with the coordinate -6.353816,1,-0.07389714. Other tests format the same set command by hand for other positions or objects.

I'm adding a MoveTo helper to the base class that builds the set command with an invariant culture and takes an optional object name. Escape will move to Scenes.spawn instead of the literal coordinate, and WalkUpTo and the other suites will use MoveTo too. In PlayerTests, both tests call Escape. The best-time test then adds a plain "frames 500". It now releases Interact after one frame, which I need to confirm still leaves the menu and best-time assertions valid. Scenes.spawn must equal the old coordinate.